The annotation and form-widget classes override the same base hooks under a jumble of names: the appearance builder appears as RegenerateAppearance, UpdateAppearance, RegisterDialog or DrawTemplate, and the rectangle property as InternalRectangle, AnnotationRectangle or SelectMenuItem. Names like RegisterDialog and SelectMenuItem say nothing about PDF appearances or rectangles. Please give each hook one clear name across all subclasses, with no change in behaviour, so the code is easier to read and extend.

In the stamp annotation, the method that builds the normal appearance is called RegenerateAppearance, and the rectangle override is called InternalRectangle. The sibling classes use other names for the same roles. I will standardise on CreateAppearance and Rectangle, because those names describe what the members do. The stamp class keeps its logic as it is. The body still substitutes a single space for a null StampName and upper-cases it, then assigns a new PdfAnnotationAppearance. Only the override names and the matching #region and #endregion markers change. The summary text "Regenerates default appearance." can stay, since it is still accurate.

This only works if the base declarations are renamed together with every override. Otherwise an override will not match its base member and the build will fail, so the base class and the files not yet checked still need a look. Several widget bodies still read this.SelectMenuItem.BuildNode. Once the property is renamed, those reads probably have to move to Rectangle too, and I need to check each one. Tests should pin down that nothing else changes. For example, assigning a stamp's rectangle should still rebuild /AP, and a null StampName should still produce a nonzero-width appearance.